In the OK-button caption setter, the local that holds the snapped caption text width is called `num`, which tells a reader nothing. Rename it so the centring calculation reads clearly, with no change in behaviour or layout.

Right now the setter assigns the caption text and measures it with `GetTextWidth`. It snaps the result through `WholePixel` and `EvenSize`, then stores it in a local named `num`. That value feeds the expression that sets `buttonOk.BorderMin.x` and `BorderMax.x` equally. The expression is the floor of half of what remains of the box design width after subtracting the text width plus the caption's own left and right borders. The comments already say this quantity is the caption width. The name `num` hides that, so anyone reading the centring formula has to look back up to find out what it is.

I'm renaming it to `width` in both places and leaving everything else alone. The arithmetic, the snapping order and the comments stay the same. I'm not inlining the call into the border expression, because that would make an already long line harder to read. The local is scoped to this setter, so nothing else needs updating. No new test is needed: the layout result is identical, and existing behaviour checks, if there are any, should still pass.